The export interface's batch-export signatures, the two ExportExcels overloads and ExportAsyncExcels, name their form list as List<Export.FormInfo> even though they are already declared inside the CaltaFen.ROL.Export namespace. That qualified name depends on how "Export" resolves from inside this namespace and can break the build. These signatures should compile cleanly and keep pointing to the same FormInfo type, so callers and implementers are unaffected.

Today three members of the interface, both ExportExcels overloads and ExportAsyncExcels, take List<Export.FormInfo>, while EntityInfo beside them is unqualified. The compiler resolves "Export" by walking outward from CaltaFen.ROL.Export. It probably finds the namespace CaltaFen.ROL.Export itself, so FormInfo is most likely a type in the same namespace. The trouble is that the qualifier is fragile. If anything else named Export becomes reachable first, such as a type or member in this namespace, "Export.FormInfo" binds to the wrong thing or fails to bind. Related types in this namespace, such as an ExportOneGridFinished delegate and an ExcelType enum, are being added alongside. So I want these signatures to depend on plain in-namespace lookup and not on a qualifier.

I considered writing the fully qualified CaltaFen.ROL.Export.FormInfo or adding a global:: prefix. Both work, but they clash with how EntityInfo and the other parameters are written. Types declared in the enclosing namespace win over using directives, so bare FormInfo resolves there even if an imported namespace also has a FormInfo. The parameter type stays identical, so implementers and callers that still write Export.FormInfo keep matching, though their files may need the same cleanup and still need a look. A build of the interface and its implementations pins this down, and a call through each overload should confirm the signatures still bind.